The daily rewards manager no longer lines up with the rest of the project. Its claim step pays coins through a money method whose name is unclear and does not match the readable money API that other classes now call. Its reward-pool fill routines shuffle through a helper whose name is equally unclear. Other code reaches managers through a lowercase static accessor that this class lacks. I want the class to compile against the current shared APIs and to be reachable the same way as its sibling managers. Claiming a day should still pay and save coins, and each pool should still come out shuffled.

Right now `AddRewardForDay` calls `Logic.NewDataController.hqz.hsl(newDayIndex)` and then `SaveMoney()`. The pool-building routines (`FillAll`, `FillExceptLast`, `FillTail` and the others) each copy entries from `DailyReward` into `uniqueRewards` and then call `gi.ejg<int>(uniqueRewards)`. I can't tell from the names what `hsl` or `ejg` do. Their usage suggests one adds money and the other shuffles the list in place. Other parts of the project already call things like `NewDataController.Instance.AddMoney` and `StatisticsManager.instance`, so this class is probably the one still out of step.

For the claim I will call `AddMoney(newDayIndex)` on the same `hqz` receiver and keep `SaveMoney()` right after it, so the amount and the order don't change. I'm leaving `hqz` alone for now. Other files reach the controller through `Instance`, so I still need to check that `hqz` resolves to a member that exposes `AddMoney`. In every fill routine I will replace the helper call with a `Shuffle()` extension on the list. That reads naturally and keeps the shuffle in place on `uniqueRewards`. I still need to confirm that a `Shuffle` extension for `List<int>` exists and mutates the list rather than returning a copy. If it returned a copy, every pool would silently stay in insertion order.

I will also add a static `instance` property that just returns `Instance`. Then callers written in the lowercase style resolve without renaming the existing field, which other code may still use. Wrapping the field, instead of adding a second one, means the two can never disagree.

Edge cases are small. An empty `DailyReward` range should shuffle to an empty list without error. A single element should stay as it is. For tests, after any fill call `uniqueRewards` should hold exactly the same multiset of values that were copied in. After `AddRewardForDay(n)` the money balance should rise by `n` and be saved. Finally, `DailyRewardsManager.instance` should be the same object as `DailyRewardsManager.Instance`.